The donation and aid menu items open their list pages, but those pages then act as if they don't recognise the kind of slip they were given. Pressing "new" on a donation or aid list can show the loader and then hide it without opening anything. Saved records may open without their stock rows, and the ID-check step can send aid to the wrong form. In-kind and cash donations and in-kind and cash aid should each be one kind, spelled the same on every screen, so that each entry opens the right list, new-record form and row layout.

Right now the menu handlers build PAGEBAGIS with FisTip.AyniBagis, NakdiBagis, AyniYardim and NakdiYardim. The pages downstream branch on other members. The list page checks BAGIS_CIKIS, PERAKENDE_ICIN_FIS, YENI_AYNI_BAGIS and TICKET_KIMLIK_KONTROL. The ID-check page compares against AyniBagis and NakdiBagis even though it is routing aid. The edit pages pick their row templates from SatisIrsaliyesi/AlisIrsaliyesi, SatinAlma/AlisIrsaliye and Satis/Alisveris. Unless those members happen to share numeric values, which is unclear and probably not the case, the list page falls through to its "any other kind" path. That path shows the loader, hides it and opens nothing. The edit pages also keep an empty DataTemplate. So the failures come from the names disagreeing, not from any page's own logic.

I could map the menu values to whatever each page expects, or add aliases. That would spread the mismatch further. Instead I'll give each of the four kinds one name and use it everywhere. In this file that means the two in-kind donation openers use the in-kind donation kind and the two cash donation openers use the cash donation kind. In-kind and cash aid get their own kinds too. The quick-add handlers use the same kinds as the plain list handlers, so opening a list and immediately calling PerformNewRow lands in the same branch as the "new" button. Three handlers refer to FisTip without the VelvoRio.Models prefix. That is fine as long as the using directive resolves to the same enum, but it is worth a glance.

The same rename has to go through the list page, the ID-check page and the three edit pages, so their branches and templates agree. Nearby picker pages also use mismatched GenelTanim values, such as proje, belge tipi and döviz, and I'll align those too. One edge case worries me. The list page writes (short)Tipi into rapor._bas.tipi and passes Tipi to ManagerBagis.GetList. So the numeric values behind the new kinds must match what the server stores and filters on, or lists will come back empty or records will be saved under the wrong type. That still needs a look.

A test should open each of the four menu entries and check the title and that LoadData runs. It should then press "new" on each one and check that the matching form opens: the cash donation edit, the in-kind donation edit, or the ID check for each kind of aid. It should also check that in-kind aid lists copy cari_kodu into satir_not, and that editing an existing in-kind record gets a real row template instead of an empty one.